Staging a pick ticket's picks onto a cart is meant to be refused when the cart is not empty. Today the emptiness check looks at order details on the cart, not pick ticket lines. A cart holding pick ticket lines is therefore treated as empty, and picks from different tickets can get mixed on it. Staging onto a cart that holds pick ticket lines should fail with a conflict.

In PickTicketService, after the cart is loaded, the service decides whether the cart is free by checking cart.CurrentCartOrderDetails.Count > 0. In this flow, what goes onto a cart is pick ticket lines, tracked through CurrentCartPickTicketLines. So a cart that already carries another ticket's lines passes the check and accepts the staging. I'll base the check on CurrentCartPickTicketLines and keep the same Error.Conflict, "General.Conflict", with the "not empty" message. I'll use a null-conditional count because the collection may not be loaded or set, and a null collection should count as empty. Whether the query that loads the cart includes that navigation still needs a look. If it doesn't, the check could quietly pass.

The test seeds two tickets and adds a new cart. It places t2's line on the cart by setting CurrentCart, and adds a pick for t1 so there is something to stage. Then it calls StagePicksToCartAsync for t1 and asserts that the error code is "General.Conflict". Any non-error result should map to a value that fails the assert.